Every key panel opens the embedded glow button image and never closes that stream. Also, assigning new keys rebuilds the buttons from the raw value just stored, which can differ from what the Keys property reports. The stream should be released, and the buttons should always match Keys.

In the constructor I fetch "Renderer.Images.GlowButton.png" through GetManifestResourceStream and hand it to glowTexture.LoadFromStream. Nothing disposes that stream afterwards, so every panel keeps one open until the finalizer runs. LoadFromStream is a synchronous call, so the stream is no longer needed once it returns. Wrapping the call in a using block closes the stream right there, even if loading throws. I don't need an explicit Close call or a field that keeps the stream for later disposal.

The Keys setter compares value against the keys field, stores it, and then calls BuildKeys(keys) on the raw field. The getter probably normalizes what it returns, for example by turning null into a default or empty set. I still need to check that. If it does, building from the field can produce buttons that don't match what Keys reports, and a null assignment can break inside BuildKeys. Passing Keys keeps the two in agreement. A test should set Keys, including null if the getter allows it, and check that the button count matches Keys. It should also check that building several panels still loads the glow texture correctly.